The value-and-text switch in HealthNotes carries explicit casts on several arms that add noise without changing meaning. Please tidy that switch so it reads cleanly and consistently, while every kind still yields exactly the same value and text as it does today.

Today the switch maps each kind to a pair of a double and an optional string. Kind 0 gives 0d and a word from column 3. Kinds 1 and 2 read doubles from columns 4 and 5. Kind 3 reads column 4 with its unit from column 3. Kind 4 reads an Int64 from column 6, defaulting to 0L. Anything else gives NaN. The arms that have no text spell out (string?)null, and kind 4 also casts its long to double. These casts seem to exist only to help the compiler find a common tuple type. Because arms 0 and 3 already fix the pair as double and string, type inference should work element by element. The nulls then become string?, and the long widens to double implicitly. So I plan to drop the casts rather than pin the type with an explicit declaration on the deconstruction, which would be the heavier edit.

The risk is inference: if the compiler does not settle on the same common type, the code probably fails to build rather than quietly changing behaviour, so a clean build is the first check. A test should pin each kind's output. Kind 4 must give its Int64 as a double, or 0 when null, with null text. Kinds 1, 2 and unknown kinds must keep NaN handling and null text.